In programmer mode, the most negative value of a word size does not read back correctly: binary 10000000 should give -128 and hex 8000 should give -32768. A negative octal entry that takes nine digits but fits the word, like -144 (which is -100), also goes wrong. These edge values must convert to the right decimal.

For a negative entry the code inverts the bits with InverseBit, adds one with Ajoute_1, and passes the string to TraiteBase2 with the bit width. The smallest value of a word goes through Retranche_1 with an all-zeros string. The borrow runs past the first digit, and the doc comment says the result is then "", so -128 and -32768 cannot come out. The borrow loops in Retranche_1 and in the matching add routine test N >= 0. N is set once, to vi - 1, and is probably not changed inside the loop, so the bound seems wrong. I will make both loops run while vi > 0. For the all-zeros case Retranche_1 will return "0" followed by the borrowed digits, which puts back the sign bit that TraiteBase2 dropped.

Octal gives a string one digit wider than bit. After the two's complement, that extra leading padding digit can become a 1. If the string has length bit + 1 and its second character is '1', the value fits in bit digits, so I drop the first character and keep one sign bit. I will not truncate in every case, because that could hide a real overflow.

The tests should pin down -128 in binary, -32768 in hex, and -100 entered as octal -144.